Choosing or creating a world in the menu starts play at once, so no character can be picked for it. An empty or blank world name is also accepted. The world should be chosen first and the character second, and a world without a name should be refused with a clear message.

Today LoadWorld sets TerrainLoader.GlobalPersistence from worldManager.Load(name) and then calls LoadPlayScene right away. Picking a world therefore skips the character step. Nothing checks the name either, so an empty or whitespace name can create a world. I want LoadWorld to only open the world and leave entering the play scene to the character selection, which calls LoadPlayScene. I also want it to reject a null, empty or whitespace name before touching WorldManager. For that it should call ShowError with T.UI("Please enter world name") and return early, so that GlobalPersistence stays null and no folder is made.

Callers that relied on LoadWorld entering play now have to call LoadPlayScene themselves; the world test helper is one of them. Deleting the loaded world must also clear GlobalPersistence, so a stale world is not played. The tests should pin down a few things. With an empty name, the dialog shows the message, GlobalPersistence stays null and the worlds folder stays empty. When a world is chosen, no player exists until a character is picked, and the character then plays in that world's mode.